This bridge still sends native commands to the session through its old entry point, which the session is moving away from. Commands should go through the session's current invocation path while keeping the same UI-thread dispatch, result handling and cancellation behaviour, so that requests keep working.

Today the handler checks `linked.Token`, then uses `Dispatcher.InvokeAsync` to call `session.NativeAsync` with the command, requested workspace, page id, requested account, payload and token. It unwraps the inner task and checks the token again before returning the dictionary. The session's command surface is probably being consolidated under `InvokeAsync`, and the other edits in this round look like part of that reshaping. So this call site has to follow, or it would keep reaching the old entry point.

I am keeping the change to the method name only, with the same arguments in the same order. The dispatcher marshalling, `Unwrap`, and both cancellation checks stay as they are, since the bridge should behave the same apart from which entry point it calls. I still need to confirm that `InvokeAsync` on the session takes this signature and returns `Task<Dictionary<string, object>>`. I also need to check for other callers of `NativeAsync`. A test should pin down that a command sent through this path returns the session's result, and that cancelling while the command runs still throws after it completes.